Computing an element's possible keys corrupts its parent's cached key lists. Keys meant only for the child, such as a window's unique parameter or a DestKey, end up in the parent's lists and accumulate across calls. Each element's key combinations should stay independent and correct.

The current code walks ParentElement.AllPossibleKeys, or for a window the parent's parent via ParentElementsWithGroupKey, and appends to each KeyList it gets back. For a window that may be GroupKeys.UniqueParam.DestKey; on the non-window path it is only the DestKey. Because KeyList is a reference type, those appends mutate the parent's own lists. That is a problem if AllPossibleKeys returns stored lists rather than fresh ones, which the symptom suggests. The parent then carries child keys, and sibling elements or repeated evaluations keep piling more onto the same lists.

The fix is to copy each parent list into a new KeyList, key by key, before appending. I could change AllPossibleKeys to hand out copies, but that would touch every caller and maybe cost more. Copying locally at the two places that append keeps the change small. A test should check the parent's AllPossibleKeys is unchanged after computing a window child's and a non-window child's keys, and that two siblings produce no duplicate keys.